The melee direction code in Hero.OnMelle compares the result of MapGrid.NearDirection against bare numbers (1, 3, 5, 7). It also hands the melee effect raw seat numbers 1 through 4. The mapping only lives in a comment, and it is easy to get out of step with Monster's melee code. The code should state the directions and seats by name, so readers can check the two against each other. Behaviour must not change.

Right now OnMelle calls MapGrid.NearDirection up to four times and checks the result against literal 1, 3, 5 and 7. It turns them into dir values 1, 2, 3, 4, and any other direction returns early. Monster's melee handler already compares against Direction.up, left, under and right. It still assigns the literal seats and needs its own comment ("上1 左2 下3 右4") to explain them. So the two characters describe the same mapping in different ways, and only one uses names. I'm matching Hero to Monster, and both now take the seat from VectorDirection, cast to byte. That type probably sits inside JReference, so I add a using static JReference import here.

The premise is that Direction.up/left/under/right equal 1/3/5/7. It also assumes VectorDirection.上/左/下/右 equal 1/2/3/4. I need to confirm both enums in JReference before I rely on them, or the animations shift silently. I'm leaving the repeated NearDirection calls alone to keep the change small. The same cleanup is going on elsewhere: unitType literals become UnitType.All, and 100 becomes RoundManager.RounderCount. A test should place a target on each orthogonal side and check the byte passed to the melee effect. It should also check that a diagonal neighbour plays nothing.